The PC announcement listener goes deaf without warning. Its receive loop gives up on the first socket error, and on Windows an unreachable-port report from an earlier send is enough to trigger that. After it happens, other PCs are never heard again until the program restarts. The device link loop copes with the same error, so the two UDP paths behave differently for no good reason. Both should keep receiving after a failed receive and stop only when their socket is closed. A send on a socket closed underneath it should drop that packet quietly instead of throwing.

Two places in this library each run their own UDP receive loop. The device link's ReceiveLoop in sLinkSocket treats a SocketException as a lost call. It continues unless client.Client is null, and it returns on ObjectDisposedException. The PC announcement loop returns on any SocketException. A single ICMP port-unreachable report reaching the bound PC port is therefore enough to end that thread for good. The send paths differ in the same way. Announce catches both SocketException and ObjectDisposedException, while SnapUdpFunc.SendPacket catches only SocketException.

The root cause is duplication: the same receive, decode and dispatch logic was written twice and has drifted. I will not patch the PC loop to copy the link loop. Instead I will make one public ReceivePackets(client, handle) on sLinkSocket. It takes the socket explicitly and a PacketReceive callback, so any socket can use it. The link passes a lambda that raises evnReceive, and ConnPC passes its own Receive filter. Alongside it goes a SendPacket(client, p, to) that encodes the packet and swallows both exception types. SnapUdpFunc and Announce then both go through it, and Announce copies udp into a local first so the null check and the send see the same socket. Each thread start also captures the client in a local instead of passing it as a state object, so the named loop methods and the rxThread field are no longer needed.

Inside the shared loop, SocketException always means continue and ObjectDisposedException always means return. I am dropping the client.Client null check. One edge case needs care: when a blocked Receive is interrupted by closing the socket, it probably throws SocketException first. The loop should then make one more pass, and the next Receive should throw ObjectDisposedException and end it. I want that confirmed rather than assumed, because a spin there would be bad.

Several other things change with this. Decode drops its length parameter, because every caller passes data.Length; any other callers need a look. Close on sLinkSocket goes away, which makes "later calls do nothing" on Open literally true. Anything that still calls it must be checked. Heard becomes private, since only the receive filter should feed it, so outside callers need checking too.

Tests should pin down several behaviours of ReceivePackets:
- it keeps delivering packets after a SocketException;
- it returns once its client is closed, without spinning;
- it never hands a null from Decode to the handler;
- it passes the sender's endpoint through.

SendPacket also needs tests. It must not throw for an unreachable endpoint or for a client that is already closed. The ConnPC filter must still ignore this PC's own PC_HELLO, matched by StartTicks.